Message boxes across the editor are built with bare integers for their button layout (1, 0), so nobody reading a call can tell which buttons the dialog will show. Each call should say its button set by name, so readers and reviewers can tell at a glance what the user will see. Dialog behaviour must not change.

In the stereochemistry action, both warnings about contracted abbreviations create a MsgBoxExSimple and pass the literal 1 as the last argument. That argument picks the buttons. From the other call sites, 1 means a single OK button and 0 means OK/Cancel: two of the three 0 dialogs have their result compared to DialogResult.OK. Nothing in the literal says this, though, and that is how a wrong layout slips in unnoticed.

I am replacing the literal with the named MsgBoxExButType.Ok value. I cast it to int because the MsgBoxExSimple constructor still takes an int, and changing that signature would spread the change further than I want. MsgBoxEx callers get the MsgBoxEx.OK constant instead. Both names have to resolve to exactly the value each call passes now, 1 for Ok and 0 for OkCancel, or the dialogs will change without warning. I still need to confirm that in the enum and constant definitions. A test, or a look at the two warnings, should show a single OK button as before.